Appointments exported to iCalendar produce files that other calendar programs misread or reject. All-day entries are written with a date-only value type but carry a time part, and their end is written as the last second of the final day instead of the exclusive next day that the format expects. Text fields are escaped only for line breaks, so semicolons, commas, backslashes and carriage returns corrupt the value, and a missing text crashes the export. Separately, calling EnsureVisible or Edit on an appointment that belongs to no collection fails with a null reference instead of a clear InvalidOperationException.

For all-day entries the export writes DTSTART;VALUE=DATE with a "T000000" suffix and DTEND;VALUE=DATE with "T235959". Both are based on Start and End. A DATE value must not carry a time, and iCalendar treats DTEND as exclusive. So other readers either reject these lines or lose the last day. The entry already keeps normalised bounds in dateStart and dateStop, which EnsureVisible uses, and the existing comment says End's day is included, "matching dateStop". I take that to mean dateStop is the start of the day after End's date, so it is already the exclusive end. It is probably better to write both properties from dateStart and dateStop as plain yyyyMMdd than to add a day to End here. That keeps the export in step with how the calendar itself spans the entry. I still need to confirm that dateStop really is normalised that way for all-day entries, including single-day ones.

replaceIcs only turns "\n" into "\\n". iCalendar text also needs backslash, semicolon and comma escaped, and the backslash has to go first so the later escapes are not doubled. CRLF and lone CR should become LF before that step, otherwise a stray CR stays inside the value or one break turns into two. A null input currently throws, and an empty value is the sensible output. Callers of replaceIcs need no other change.

EnsureVisible and Edit check coll.calendar but not coll itself. An appointment that was never added to a collection therefore hits a null reference. Checking coll as well gives the documented InvalidOperationException.

Tests should pin down a one-day and a multi-day all-day export (date-only values, exclusive end), a text containing ";,\" and CRLF, a null description, and both methods on a detached appointment.